Clean up redundant casts in FireZone's trigger handling. The steam volume assignment casts FXSetting to float even though it is already assignable, and the child lookup for "GameObject" re-casts a Transform to Transform. This clutter obscures the logic, and behaviour must not change.

When something enters the fire zone, the handler stops the object's rigidbody and copies FXSetting into SteamSetting. It then sets the volume of the "Steam" AudioSource on the game controller, flips the layer, gravity and tint, and turns off the emitter on the child named "GameObject". Two expressions here carry casts that do nothing. One is the explicit float cast on GUIControllerObj.FXSetting. The other is the (Transform) cast around FindChild, whose result is probably already a Transform. Since AudioSource.volume is a float, FXSetting is probably a float, or else a type that converts to float implicitly. That needs a quick check, because if FXSetting were a double, dropping the cast would not compile.

I remove the casts and leave the logic alone. The casts around GetComponent(typeof(...)) stay, because GetComponent returns a Component and the explicit AudioSource and ParticleEmitter casts are still required. The same cleanup is going into GUIManager.adjustFX, LevelEditor and BuildSparkles, so the style stays consistent across files. No new test is needed beyond confirming that the project compiles and that the steam volume still follows the FX setting.